The switch that turns the serial data-format code (bytDataformat) into a port configuration string uses plain integer case labels. That hides the byte type being switched on. Each label should state that type explicitly, and every code from 0 to 6 must keep producing the same configuration string.

The method sets intErrorCode to 0 and then switches on bytDataformat. Codes 0 through 6 map to "n,8,1", "o,8,1", "e,8,1", "n,8,2", "o,7,1", "e,7,1" and "n,7,2". The labels are bare int literals that the compiler converts to the switch type without saying so. I want each label to carry an explicit (byte) cast, so the case constants visibly match the byte code they are compared against.

I could instead change the switch expression to an int, or replace the switch with a lookup table. Either would change more than this needs and would risk the mapping. Casting only the labels leaves the order, the strings and the break structure exactly as they are. Codes outside 0–6 fall to whatever the rest of the method does, and I am not touching that. A test should call the method with each code from 0 to 6 and check that strConfig is the matching string and that intErrorCode is 0 afterwards.